The application still refers to the external component library by its old `zenlelix` naming. The library now exposes these as `csi` types and entry points: `csiComponent`, `csiTerritorio`, `csiFognatura` and the `csi` platform check. As a result, the startup code and the Excel conversion dialogs no longer line up with the library they depend on. All references need to be moved to the new naming so the app builds against the current library. Startup and the Fgn2Xls, Cmp2Xls, Acq2Xls and Xls2Acq operations should behave exactly as before.

At startup the app checks the arguments and, if `zenlelix.checkPlatform()` returns true, calls `start()`. For each operation type, the code opens a component with `zenlelixTaskManager.OpenZenlelixComponent(this, filename, false, true)` and stores the result in that dialog's static `component` field. It opens the dialog only when that result is not null. Fgn2Xls and Cmp2Xls also require the input file to exist. Acq2Xls uses `filenameIn` and Xls2Acq uses `filenameOut`. The library names have moved to the `csi` prefix, so I'm switching these calls to `csi.checkPlatform()` and `csiTaskManager.OpenCsiComponent` with the same arguments. I'm keeping every condition, file check and argument as it is. This is a rename only, with no behaviour change, and I'm not adding an alias or wrapper layer over the old names.

The static `component` fields on the dialogs have to become `csiComponent`; Xls2Acq already declares it that way. The `Xls` helpers also need the `csi` types, such as `exportFgn` taking `selbeZa.csiComponent` and casts to `csiTerritorio`, `csiFognatura`, `csiLeggePioggia`, `csiPuntoTopografico` and so on. The other dialogs and the rest of `Xls` probably have similar references that still need checking. The build itself is the main test: no remaining reference to the old names should resolve. Beyond that, a quick smoke run of each operation type should confirm that a component still opens and its dialog appears, and that `start()` still runs when the platform check passes.